Check-out and check-in sometimes hang instead of failing. If the web service cannot be reached, answers with an error page, or any step throws, the row in the list stays on a progress message such as "Requesting checkout" forever. It should end as Error, with the exception text as its information, and still be stored like any other failed item. Saving the contents list also fails on a fresh profile whose folder does not exist yet. Thumbnails for files whose path or extension does not fit a plain ".ai" pattern are placed wrongly.

Today CheckOut calls RequestCheckOut, then GetFileFromStorage, then ConfirmCheckOut. Each later step is guarded by a check that the status is not Error. The comment promises that after a failed step the item is still stored and WorkStopped is raised. That promise only holds for steps that report failure through a status, a QuarevelResult or a returned bool. If RequestCheckOut throws, for example on a refused connection or a SOAP fault from a wrong URL, the exception leaves the method. The code that stores the item and raises WorkStopped never runs. The last StatusUpdate the UI got was "Requesting checkout", so the row is stuck there. CheckIn has the same shape across RequestCheckIn, TransferStatus, UploadFileToStorage, UploadImages and ConfirmCheckIn.

I want a thrown exception to count as one more failed step. So I wrap the whole step sequence in one try and, in the catch, set Status to Error and Information to ex.Message. Control then falls through to the existing tail that branches on CheckedOut or CheckedIn and stores the item. I could add a try around each call, but that repeats the same handling five times. One catch keeps the rule that after the first failure nothing else runs. I don't want to rethrow or log-and-swallow at the caller either, because the caller has no content object to store and cannot raise the per-item events the UI relies on.

In CheckOut there is an edge case: if RequestCheckOut itself throws, content is still null. The catch has to create a QuarevelContent with the requested guid and a fresh Updated time, so the stored record and the UI row can be matched. In CheckIn, content is the stored item looked up before the steps start, so it already exists and only needs its status and information overwritten. If TransferStatus ran before the throw, its changes are overwritten by Error. That is the intent.

Saving QuarevelContents writes straight to contentFileName. When the folder holding it has not been created yet, as in a new profile, File.WriteAllText throws. I create the parent directory first. Separately, the thumbnail code derives the intermediate PNG path with Replace(".ai", ".png") over the whole LocalFile path. That also rewrites any ".ai" inside a folder name. It does nothing for an upper-case extension or a different one, in which case the "intermediate" path is probably the source file itself, which is then deleted. Path.ChangeExtension touches only the real extension.

Other parts should probably move with this. The view model's StatusUpdate and content-updated handlers read Items off the UI thread and should do the lookup inside the dispatcher post, because these events now more reliably arrive from background threads during failures. The file watcher's list is shared between threads and needs locking. Whether anything else still lets an exception escape from CheckOut or CheckIn needs a look.

Tests should pin down that a SOAP service failure ends with an Error row: one case with a bad path on a live service, one with nothing listening on the port. In each case Information should contain the underlying message, such as "Unknown error" or "Connection refused", rather than just being "not CheckedOut". The existing check-in test that expects a "GDP_LICENSE_KEY missing." failure should wait for the row to reach Error with exactly that information, instead of sleeping and asserting that the status is not CheckedIn.